When a rock-paper-scissors move against the bot fails, for example because the backend refuses it when no match exists, the move buttons stay hidden. The player is stuck and cannot resend the move. On a failed request the buttons should come back, so the player can try again.

The choose methods, such as ChooseRockBot, hide rpsBttns before sending the move. The buttons come back only when the reply's ENDMATCHDATA is "Play". In the error branch of each response callback we only log "Error Loading Dummy Data..." or "Error Loading win or lose", so a refused request leaves the UI with no way forward. The simplest fix is to reactivate rpsBttns in each of those else branches, next to the log. That puts the recovery exactly where the failure is known. I don't want a timeout or a generic reset elsewhere, because those could show the buttons while a valid reply is still on its way.

There are three such error branches in the shown code, and each one needs the same line. I'll also update the summary comment on ChooseRockBot to say that the buttons return on failure. A test should start a bot game, let the match end so the player is back on the main menu, then call ChooseRockBot with no active match. After the frames run, it should check that rpsBttns is shown again.